The serialization round-trip tests for SignatureData are split across two near-identical tests. One builds a full DocumentToken, with a document kind, provider name and global id, only to check the signature kind and file name. The other uses a plain record number but checks only the record number. I want a single test that round-trips a signature on a plain record number and confirms that the record number, signature kind and file name all survive.

Right now one test builds a DocumentToken around a DocumentRecordNumber with revision 7. It adds DocumentKind.Create(1, 2, "ScanDocumentProvider", "scan") and GlobalRecordId.Empty, serializes the SignatureData with a BinaryFormatter, reads it back, and asserts only SignatureKind and FileName. The second test builds its signature from DocumentRecordNumber.Parse on a fresh Guid, goes through the same BinaryFormatter round trip, and asserts only DocumentRecordNumber. The token setup adds nothing to what the first test checks. It just ties the test to the DocumentKind and token construction details, and the two tests duplicate the whole serialize and deserialize sequence.

I'll delete the token-based test and fold its two assertions, "согласование" for SignatureKind and "declaration.sig" for FileName, into the plain record number test. I'll rename that test to say it keeps the record number, kind and file name. The merged test probably already passes those same file name and signature kind strings to the constructor, but I need to confirm the arguments match, or the new assertions will fail for the wrong reason. No production code changes. The one test should pin down that all three values come back equal after deserialization, so a regression in any serialized field shows up in a single place.